The user management page no longer builds against the data access layer. The paged user lookup and the user delete call now pass their count and error values by reference, and this page still passes them as output arguments. Listing and deleting users must work again.

This page calls objGetData.GetUsersByPage to fill userGrid, getting totalRecords and size back as out arguments. It also calls objDeleteData.users(pkid, out error) and then checks whether error equals "success". The data access methods have probably been moved to ref parameters in their own files, so these call sites no longer match and the build fails. I will match the call sites to the new signatures rather than add overloads or revert the data layer, because other callers probably depend on the ref form.

With ref, each variable must be definitely assigned before the call. error is already set to "". I still need to check that totalRecords and size are initialised where they are declared. Other pages that call these two methods need the same check. A test should confirm that the grid's paging values come back filled in, and that a delete still logs success only when error comes back as "success".